Renaming in the device tree does nothing. When I pick a group or a device node in device management and try to rename it, the node stays as it was and no message appears. Group and device names need to be editable in place from the tree, and the new names must be saved so they appear again after the tree reloads. Separately, a group added from the root node should become a top-level group with no parent. That needs to be confirmed and protected against regressions too.

Rename_Node reads its tag positions from clsConst.TreeView_Tag, which is ordered Idx, TreeType, TreeVal1, TreeVal2. It then returns unless the type it finds is one of "z", zo, "d", "u" or "g". DeviceManagement.LoadDefaultDeviceInTreeView builds each device node's tag as id, name, controller_id and then the node type from Ingress.clsMapping. So the TreeType index actually points at the name. The type values the tree writes are clsMapping's NodeType_Device and NodeType_All, not "z" or "g". Neither group nor device nodes can pass the early return, which explains why nothing happens and no message is shown. The node header also has nowhere to edit: TreeViewHelper builds only an image, a TextBlock and a "Count" text, after a check box where there is one.

I'll make the constants describe the tree as it is built rather than change the tags. Other code reads these tags by position, so reordering them is riskier than fixing one enum and two type constants. TreeView_Tag becomes Idx, TreeVal2, TreeVal1, TreeType. TreeType.z and TreeType.g take clsMapping's Device and All values. Rename_Node compares against those constants instead of the literals "z" and "g"; the "d" and "u" literals stay. Anything else that uses TreeView_Tag or compares against TreeType.z or g still needs a look, because their meaning shifts. The header also gets a collapsed TextBox next to the text, and both controls are named through clsConst.ControlName so rename can locate them.

Tests should build a tag the way the tree does and read it back the way Rename_Node does. They should check that the type equals TreeType.z, the name sits at TreeVal2, and NodeType_All equals TreeType.g. They should call UpdateDeviceNameByIDDevice and UpdateDeviceGroupNameByID and confirm the stored names after a reload. A further test should create a group from the root, passing an empty parent, and assert that its group_id is null.